The edit-state enum `CEnumDefine.EEditFlag` is moving to one consistent set of member names across the SDK. This sequence file still uses `Update`, `Create` and `None`, which no longer match, so it will not build against the renamed enum. It should select the same items as before. That means the send loop, the address enumeration with its progress reporting, and the TSI link check must keep the same behaviour.

The enum is moving to `Appended`, `Modified` and `NotRegistered`, and the other converter and utility code in the project is switching over too. This file compares `EditFlag` in three places. The first counts only entries flagged `Update` into `addressCountSetData`. The second enumerates `AbbrCollection` and, for entries flagged `Create` with `IsSendModeTypeBox`, raises a progress event. The third marks `IsLinkedToTsi` only on abbreviations whose flag is `None`, meaning they are unchanged from the device. I map `Update` to `Modified`, `Create` to `Appended` and `None` to `NotRegistered`. Each check keeps its meaning, and only the identifier changes. I am not adding aliases for the old names, because other files are dropping `Add`, `Modify` and `None` as well.

The mapping from `None` to `NotRegistered` relies on that member meaning "unchanged from the device". I still need to confirm this against the enum definition, because a wrong pairing would quietly stop the TSI linkage. The comments near two of the checks still say `Update` and `None`, so they need a look. A test should show three things: only `Modified` entries raise `addressCountSetData`; only `Appended` entries with `IsSendModeTypeBox` advance progress; and `NotRegistered` abbreviations linked to a TSI end up with `IsLinkedToTsi` True.